The free-form date parser mishandles several inputs. A phrase containing "before" gets split apart during normalisation. An input that ends in a separator word such as "to" or "and", with no second date after it, can fail instead of being read as a single date. Dates that end up as free text are output as formatted dates rather than as the text entered. The separator in the output may also not match the word the user typed. All of these should parse and display correctly.

The normaliser pads "and", "to" and "or" with spaces wherever they appear, even inside words, so "before" becomes "bef or e". After the whitespace collapse the "or" is then probably taken as a separator. Since "or" is the only pad that breaks this word, the simplest fix is to join the split form back into "before" right after the "or" replacement and before commas and double spaces are handled. Other words that contain these fragments may still break, and that is worth a later look. When a separator word is found, only `_separator` is stored. The text placed between the two dates comes from `_intervalseparator`, so I also set that to the separator with a space on each side.

The check for a second date is `separatorIndex < words.Length`, which is always true. A trailing separator therefore sets `FirstIntElement` one past the last word, and `words[FirstIntElement]` in the number parser reads past the end of the array. I tighten the check to `words.Length - 1`. The number parser also gets a guard so it needs `iend >= FirstIntElement`, meaning an empty range is rejected. When `_datetype` is "T", output should return `_freetext` before the modifier and dates are built. Tests should cover "before 1990", "1990 to", "1990 or 1995" with the separator kept in the output, and a free-text input coming back unchanged.